Freshly constructed protocol messages can have null string fields and null nested records. Packing or calling ToString on such a message before anything sets those fields can throw or give inconsistent output. Every message should pack and print cleanly right after construction.

In this file, M2A_RequestMember declares pInvite with no initializer, so it stays null until it is set, unpacked or parsed. Its doc comment even says so. The other message's PackMembers passes Leader straight to PackProtocolBase as the last nested field, and a null Leader would reach the packer as-is. Its ToString already writes "{}" for a null Leader, so pack and print disagree on that case. The same pattern runs through the other generated protocol classes: pInvite, pMessage, pName, resources, Eater and similar fields have no defaults, and DefaultToString dereferences the nested records among them.

I follow the convention the arrays already use, such as new DB_HERO_DATA[0], and give strings string.Empty and nested records a new instance. The stale comments about nulls come out. Leader can still be assigned null later, so I fall back to an empty DB_HERO_DATA when packing, which matches ToString. A test should pack and unpack a default instance, including one with Leader set to null, and check the fields come back empty.